The expandable card's icon should keep working now that the icon label probably takes its icon as text. Pages already set the card's icon to all kinds of values, including non-strings and null. These should still show the right icon, or clear it, without failing.

Right now the `IconFontProperty` changed handler in `ExpandableCardComponent` passes `newValue` straight to `_icon.IconFont` as a raw object. I need to check `IconFontLabel`, but its `IconFont` is probably text now. Assigning an `object` there no longer fits. A plain `(string)newValue` cast would throw for any caller that binds something other than a string.

I could retype the card's bindable property to `string`. That would push the problem onto every page that sets it, so I'll keep it as `object` and convert with `newValue?.ToString()`. The null-conditional matters: clearing the property then passes null to the label rather than throwing. A non-string value is sent as its `ToString()` text. Whether the label resolves that text to the right glyph still needs a look.

A test should cover three cases. Setting a string should reach `_icon.IconFont` unchanged. Setting null should clear it. Setting a non-string object should pass its text form.